The progress-bar setup in handleProgressStoryboards writes zero with explicit (double) casts, for example (double)0. The casts are noise. The other window code is also dropping casts that do nothing, such as "this as Window". This spot should read the same way and behave exactly as it does now.

When the progress bar is shown, handleProgressStoryboards resets circleProgressBar. It sets m_nBatchProcessingOptimizingLevel to -1, sets the selected image count, and then sets both setNewProgress and Percentage to zero, each written with a (double) cast. Percentage is probably a double property and setNewProgress probably takes a double. If so, the integer literal 0 converts implicitly to 0.0 with the same value, and the cast changes nothing. I'm treating this the same way as the "this as Window" casts I'm dropping elsewhere: remove them only because they are redundant.

Before relying on that, I still need to check that setNewProgress has no overload taking an int or another numeric type. If one exists, a bare 0 would pick a different method. I also need to check that Percentage is not an object or a dependency-property wrapper, because boxing an int there would store the wrong type. If either turns out to be the case, the cast stays. No behaviour should change, so a test only needs to confirm the bar still starts at zero progress and zero percent.